Localized strings are fetched through an accessor with an unclear name and shape, used from many screens and from the scripting email helpers. Every caller, including both scripting `email` overloads, should use one consistent localization accessor, and nothing should break when switching.

Both `email` overloads build an intent through `CLQ.Z`. They pass the receiver, subject, message, an optional bcc, and a value found by indexing `YWC.N` with the key "rfc822". The intent is started on `VN.EB.Y` only when it is not null. The rest of the app is moving string lookups from `YWC.N[...]` to `L.S[...]`, and the language value from `YWC.N` to `L.Language`. This scripting file has to follow so the lookup is consistent and still compiles.

`L` probably lives in namespace `A`, since other callers in `namespace A` use it unqualified. Here, in `Pelvedor.Scripting`, I add `using A;` rather than write `A.L.S` at each site. That keeps both call sites short. One other file qualifies the call as `System.L.S`, which still needs a look.

Nothing else changes: same arguments, same null check. A test should confirm that both overloads still get the same "rfc822" value, with and without bcc.